The Andon management screen reports "저장 되었습니다." (saved) after saving categories, reasons and departments even when the database reports that a row was not written. The IoT device matching screen does the same. Users are told everything succeeded when part of the batch failed, so they trust data that is not there. On a failed row, the save should stop and the success notice should not appear. The reason grid should also always be cleared before it is reloaded for a newly selected category.

Each save handler loops over the pending rows and calls DXProc.Set with the matching procedure (PAC_SET, PAR_SET, PAD_SET). It stores the returned count in cnt but never reads it. So the loop always runs to the end, and the "저장 되었습니다." message box always shows. The real outcome of each Set call is thrown away. The fix is to check cnt after each call and leave the handler when it is not exactly 1. That skips the success message and any later rows.

I am choosing an early return over collecting the failures and reporting them at the end. It fits the existing structure, and rows after a failure usually should not be written blindly anyway. The cost is that rows saved before the failure stay written, because nothing here wraps the loop in a transaction. The return is also silent unless DXProc.Set itself shows an error. Whether it does still needs a look. I need to confirm that Set returns 1 for a successful single-row write, since any other value now aborts. The IoT matching save with PMatching_SET gets the same check.

In the category selection handler, I move the gridReason.ItemsSource = null reset ahead of reading PAC_Idx from gridCategory.SelectedItem. If the selected item is null or the cast fails, the stale reason list is already cleared before the exception is caught.

A test should check three things: a Set returning 0 suppresses the success message, all-1 results still show it, and the reason grid is empty after a selection change with no valid category.